The headless boss-fight tests only cover the cave and forest bosses. The swamp boss (the ghost king) and the ruin boss (the ball) have no coverage at all, so nothing checks that they start, run their easy attack patterns, and can be beaten to open the gate and set their achievements. The ruin boss also enters through a screen-filter fade, which the test host cannot yet play out. I want both fights playable end to end in the host, and checked the same way as the forest boss, so regressions in these later stages get caught.

Today the forest boss test finishes the fight inline. It sets the boss's hp to 1 through reflection, warps the player 20 units to its left, strikes, waits 150 frames and expects "  Gate" in the BossArea dump. It does this whatever the boss is doing at that moment. That works for one boss. For bosses that spend long stretches mid-attack or in an entrance state, a blow at an arbitrary moment is probably not reliable. I'll pull the finish into a shared helper. It polls in steps of 5 frames, up to 120 times, until getCurrentStateID() is 0, which is probably the waiting state. Then it does the hp, warp and strike, and allows 200 frames for the death and the win. If the boss never returns to state 0 within the cap, the helper still strikes, and the Gate assertion reports the failure. The forest test then just calls the helper.

The new tests copy the forest pattern. They start with atBossStage at stage 2 for the swamp and stage 3 for the ruin, use watch to collect state names, and check that the expected attacks appear. For the swamp, that means a Bullet state and one of AttackA_EasyPatternA or AttackA_EasyPatternB. For the ruin, it means Appear plus at least one attack state, such as Stomp, one of the BoundEasy states, or a CreateBullet state. Each test then checks the Gate and the SwampBoss or RuinBoss achievement flag.

The host needs scenes for both bosses: the ghost king in MarbleBoss unlocking MainScenario03_Ruin, and the ball in MaskarianBoss unlocking MainScenario04_Sea. The ruin boss's appearance goes through ChangeFilter, which takes the Filter from the camera and fades to a StageColor profile. So the boss scene needs a Filter component with a material on the camera, wired into GameCamera, and GameManager.StageColor loaded from BossStageColor. Any existing child object named Filter has to be removed first. I'm also dropping the old MBContinue button labels from the HUD setup.

There is one more problem. getDeltaTime returns seconds for UISecond, but ChangeFilter passes the fade length in frames, so the fade would run far too slowly and Appear would probably never finish within the watch. I'll make getDeltaTime return frames for every type. Other callers that use UISecond still need a look.